The WCAG tests cover individual rules, such as text contrast on a blank page. Nothing runs the operable and distinguishable check sets end to end on a document built in memory. I want a test that runs both sets through the check runner on such a document and pins down their counts and overall severities. Then a change in how the sets aggregate results, or handle a document with no rendered page, shows up as a test failure.

The test class already builds documents with the Page helper. Its existing facts check single contrast rules, for example 4.5:1 text below 18 pt on a white page. Neither the OperableCheck nor the Wcag2DistinguishableRuleSet is run as a whole through CheckRunner with a PdfRasterizerFactory. The WCAG root itself can't be run yet, because it still depends on checks not in the build, so I test its two sets directly. I run both on a Page(0, 12) document inside one using block. CheckDocumentAsync is awaited with Wait, which is probably how the other tests call it.

The document has no title, no metadata and no DisplayDocTitle. So I expect the page-titled checks in the operable set to fail, giving passed, warned and failed counts of (0, 0, 3) and severity Fault. It is worth confirming that three is really the number of title-related checks. For the distinguishable set, the renderer reads the saved document. Its keywords are the hidden strings, and it finds no page. The contrast rule should therefore terminate: exactly one entry in Terminations and severity Undetermined rather than a pass. The test pins those four results down.